In the toolbox-building code, the list that collects activity, snippet and diagram-element template items before they are sorted is held in a variable called `tmp`. The name says nothing about what the list holds or why it exists, so a reader has to trace the whole block to see its role. Rename it so its purpose is obvious. The contents, the filtering and the final ordering by display name must stay exactly the same.

When `items` is null, the method fills a local list called `tmp` from three sources. The first is activity types returned by the workflow definition service's factory: each type is added as an `ActivityToolboxItem` only when its toolbox attribute allows it and `WfUtil.GetActivityMetadata(type, true)` is non-null. The second is every `ActivitySnippetToolboxItem` from the activity template builders. The third is every non-hidden diagram element template. After that, `items` is set to this list ordered by `DisplayName`. The list only exists so the three kinds of items can be merged before that sort, and `tmp` hides this. I'm renaming it to `unsortedItems`, which matches the existing comment that the final order is by display name across all three kinds of items. That way the local's name and the sorted `items` field read as a clear before-and-after pair.

This is a pure rename inside one method. Every use of the variable has to change together: its declaration, the three `Add` calls and the `OrderBy` source. The new name must not collide with anything else in scope, which I'll confirm when I make the edit. I'm not touching the filtering conditions, the category handling or the sort key. No other file refers to this local, so nothing outside the method changes. Behaviour is unchanged, so there is no new test. At most, an existing check that the toolbox items come back ordered by display name should keep passing.